Three problems show up in the grid connection layer. Changing the NS pen's dash style, the bottom setting or the offset does not refresh the drawn scene. The connection search can pick an end cell that is already used or already linked to the same start cell, which creates duplicate links. Loading settings that lack StyleNS or StyleEW keys wipes the pens. All three should behave as users expect.

The scene is rebuilt only when `stamp` differs from `m_sceneStamp`. The stamp holds the NS/EW lists and their counts, `IsLabeled`, both pen colours and widths, and `_toViewer`. It does not hold `StyleNS.DashStyle`, `m_isBottom` or `m_offset`, so changing any of these leaves a stale cached scene. The tuple is already at eight elements and its last slot is an `(int, float, object)`. Instead of changing the declared type, I pack `_toViewer` together with the dash style (cast to int), `m_isBottom` and `m_offset` into a value tuple and box it into that object slot. A boxed ValueTuple's `Equals` compares element by element, so `stamp.Equals` still detects any change.

In the connection loop over `listE[s0..s1)`, candidates are tested only against `ConnOpt` and `BELV`. A cell already in `listFE`, or one already joined to `listB[ib]` according to `IsConnected`, can be chosen again. I skip those cells before the depth test, the same way the sibling routine in the other file skips them using `eCells`. If every candidate is skipped, `iie` keeps its earlier value, and how callers handle that probably needs a check.

`ReadIniFile` currently passes null as the default to `ReadPen`, so a missing key nulls the pen that other code then dereferences (for example `StyleNS.Color`). Passing the current pen keeps it instead. Tests should cover three things: a dash-style, bottom or offset change alters the stamp; an ini file without pen keys keeps the existing pens; and no end cell gets linked twice.